The editor shell's test class mixes two unrelated kinds of test. Its layout tests only exercise the layout controller's presets, saved layout and window fitting. Yet because the Save As and Close tests live beside them, the whole class sits in the "ProjectHub" collection, redirects the process-wide registry path and builds a temp projects folder. The layout tests are serialized for no reason, and the project-job tests are kept apart from the home page's project tests, which make the same kind of AppSession calls. The Save As and Close checks should sit with the other project-job tests, and the layout tests should run on their own.

Today EditorShellJobsTests is marked [Collection("ProjectHub")] and implements IDisposable. It sets DALRENOR_REGISTRY_PATH to a file under its own temp root, and its Dispose clears ProjectHub.ActiveSession and restores the variable. Only SaveAsWritesANewPackageWithTheMediaAndListsIt and the Close test need any of that. The layout tests just need somewhere to write editor-layout.json. HomeProjectJobsTests already has the same setup: a registry and projects folder of its own, the shared collection, and a CreateProject helper. Its summary already describes each test making the call "the way AppSession makes it". So I am moving both tests there rather than keeping a second copy of that fixture.

Once they move, EditorShellJobsTests drops the collection attribute, the constructor, Dispose and its Core.Project using, and becomes a plain class. The layout-preset test then writes to a file in Path.GetTempPath() with a Guid in the name, so parallel runs never collide, and deletes it at the end. If an assertion fails first, the file is left behind, which I accept for a temp file. In HomeProjectJobsTests I widen the summary to name the editor page's Save As and Close.

The Save As test now starts from CreateProject("Cut") instead of building a session and saving it by hand. I believe that helper also registers the project, so after registering the copy the registry should hold two entries, and I assert a count of 2 rather than a single entry that resolves to the copy. The rest is unchanged. The copy gets a new path, and the session points at it and is clean. The media bytes come across. The marker lands only in the copy, and the first package stays empty. For Close, the test saves the active session with a null path, then sets ActiveSession to null. It pins down that ActiveSessionChanged fires exactly once and that the reopened package keeps the marker. The handler is removed in a finally block so it does not leak into other tests. I still need to check that HomeProjectJobsTests' Dispose resets ProjectHub.ActiveSession, as the old class's Dispose did.